The cell highlight adorner does not update its visual state when the user zooms. It should refresh on zoom changes while it is attached, so the highlight stays aligned with the cell bounds. It must not fail when no cell is currently tracked.

The adorner already has a handler, ViewportServicesViewportChanged, and its comment says the highlight depends only on zoom and cell bounds. The handler calls UpdateVisualState only when NewZoom differs from OldZoom. But the activation path subscribes only to SelectionServices.SubSelectionChanged, so nothing ever wires the viewport handler, and zooming leaves the highlight at stale bounds. I subscribe to ViewportServices.ViewportChanged next to the sub-selection subscription. I unsubscribe first so that repeated activation cannot attach the handler twice. I mirror it with an unsubscribe in the deactivation path, where the sub-selection handler is already removed.

Once the handler is live, it can fire while no cell is tracked, for example before anything is selected. So I also require _cell to be non-null, along with the zoom change, before calling UpdateVisualState. Tests should check three things: a zoom change with a tracked cell updates the visual state, a pan without a zoom change does not, and a zoom with no cell is harmless. They should also check that after deactivation, or after activating twice, there are no duplicate or leftover updates.